The NAIC explainer no longer matches the model. The separate per-table projection method enums for formula rows and for component rows have been merged into one projection method on the model side. As a result, the explainer code that picks the input format and the scaling branch no longer lines up with it. Bring it in line so projection rows keep being explained correctly.

Right now the formula-row explanation compares `row.Method` with `NaicProjectionFormulaMethod.Scalar` in two places. The first picks `ExplanationFormat.Factor` over `ExplanationFormat.Amount` for the input. The second decides whether a later year's amount is the opening amount advanced by the input scale factor, and that needs `!opening`, an input value and a final amount. The component-row code does the same thing with `NaicProjectionComponentMethod.ScaleFactor`. With the model now using a single projection method, `ScaleOpening` plays the role of both old "scale" members. So I replace each comparison with `NaicProjectionMethod.ScaleOpening`. All other conditions stay the same. I don't add a mapping layer, because that would only keep the old split alive.

In the same pass, other parts of the explainer need updating for renamed model members. These are `Charge`, `LineId`, `NaicInputMode.Workpapers`, `NaicCalculationStatus`, and the rounding-argument names. Tests should pin down two things. A scale-opening row after year 0 shows opening × factor, for example 1,000 × 1.05. Its input is formatted as a factor, while direct-amount rows stay formatted as amounts.